The shared static data holder that the controls reach through `zIfU` has the unclear name `GIf2`. It is used for font-scaled sizing, the current product info (`TIsX`) and similar helpers. Callers across the control library should refer to it by a readable name, `BFData`, so the code is easier to follow and search. Behaviour must not change.

Right now this hotkey dialog reaches the shared holder as `GIf2` in two places. The first shrinks `Height` by the textbox height plus a font-scaled 16 from `YIBH().IUE(...GetFontScaleMonitor(ownerForm.vpT, this, ...))`. The second checks `TIsX` for null and for `BFProductID.VoiceBot` before it adds the lock, print and left/right modifier entries to `mnuSpecial`. The only problem is the name. `GIf2` says nothing about what the type holds, while nearly every control goes through it for scaling and product checks. I'm renaming the type itself to `BFData` rather than adding an alias or wrapper, so there aren't two names for the same static state.

Every reference has to move together. That includes the fully qualified `zIfU.GIf2` uses in the drag-scroll list, the painted button, the column setup and the BFCommonControls URL openers, plus the short `GIf2` uses here. Any leftover reference would fail to compile, so a full build is the main check. Beyond that, a test should pin down two things. The hotkey dialog with the text box hidden should still come out the same height. The VoiceBot-only special keys should still appear only when `TIsX` is set with that product ID.